The test harness points the game's persistent data path at a flat temporary "save" folder. On a real phone, that path sits several folders below the device storage, and code that walks up from it to reach a sibling folder such as DCIM for captures cannot be tested against the flat layout. Tests should lay out persistent data the way a phone does, and should start each run from clean device storage.

Right now the static World constructor sets PERSISTENT_DATA_PATH to DataPath/save. The per-test setup deletes that save folder and recreates it before loading the scene. That works for plain save files. It breaks for anything that derives other locations from the persistent path, like the DCIM folder where captures go, which on a phone sits four folders above the app's files directory. With a flat temp path, climbing four levels lands somewhere outside the per-process temp area, so captures would escape the sandbox or fail. I'll add a SavePath that mirrors sdcard/Android/data/game/files under DataPath, with a short comment saying why. I'll use it both for the environment variable and in setup, so the two can't drift apart.

For cleanup, deleting only SavePath is not enough. Anything written next to it, such as DCIM under sdcard, would leak between tests. So the reset deletes the whole sdcard folder and then recreates SavePath, which also rebuilds the intermediate folders. A test should check that a capture lands under DataPath/sdcard/DCIM and does not survive into the next test's setup. Code that still assumes the old "save" folder name probably needs a look.